The enum-to-label conversion in the SigmaDrawerStyle converter has redundant local copies that make the lookup logic harder to read. Tidy it so each branch uses the incoming value directly, while keeping the conversion results exactly as they are today.

In the converter's display path, when the value is an int it is copied into intValue before Enum.ToObject turns it into T. When the value is already a T, it is copied into tValue before being looked up in GetMap(). Neither copy adds anything. The pattern-matched variables v and converted already hold the value, so the extra names just add noise around otherwise simple logic. I'll pass v straight to Enum.ToObject and use converted directly for the ContainsKey check and the indexer.

The behaviour has to stay the same. An int still becomes T through Enum.ToObject. A mapped value still returns its label. Values missing from the table still fall through to the base converter's text. I'm leaving the double lookup through ContainsKey followed by the indexer alone to keep this a pure cleanup. Existing tests, if any, should still cover three cases: an int input, an enum input, and an unmapped value reaching the fallback.